Across the Lanlavik PV core data-access and business files, many `using` directives point at namespaces the files no longer reference. This clutters headers, hides real dependencies, and triggers IDE warnings. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file imports Lanlavik.Data.Extensions, Lanlavik.Data.Sql.Extensions, Lanlavik.PV.Common.Map.Framework, Lanlavik.PV.Common.Settings.Agridata, Lanlavik.PV.Common.Third.Farm.PLVH and Lanlavik.PV.Common.User. As far as I can tell, nothing in the body uses a type or extension method from them. I'm dropping them and keeping the directives that are used: System.Collections.Generic, System.Data, Lanlavik.Data, the SqlClient namespace, Lanlavik.PV.Common, Map, Map.Representation, Right, Core.Rules and DalTools. The same cleanup applies to the sibling Core files, such as the Third.Farm, Fertilizing, Mobility and Settings ones. I'm keeping it to pruning only, with no reordering or aliasing, so the change stays easy to review.

The risky edge case is extension namespaces. Removing Data.Extensions or Sql.Extensions can silently break a call that looks like an instance method, so I need to check every such call still resolves. Removing a namespace can also change which overload or type wins when two imported namespaces share a type name. A full solution build with no new errors or warnings is the real test, and the existing tests should pass unchanged, since no runtime behaviour is meant to move.